The test project repeats the same helper code across files. Several fixtures and test classes each walk up from the base directory to find tuan.sln. Each grabs a free port with its own TcpListener snippet. Test classes that need a restored database each keep a static "loaded" flag and call WebSiteHelper.Restore on db/db.sql themselves. SqlServerFixture also wraps TestSettings.Set in a pass-through method. The repetition makes the tests harder to read and lets the copies drift apart. Each test class should be able to ask the SQL Server fixture for a named database loaded with the schema and get back whether the restore succeeded.

Right now SqlServerFixture finds the repository root by climbing from AppDomain.CurrentDomain.BaseDirectory until tuan.sln shows up. It finds a port by starting and stopping a TcpListener on loopback. It exposes a static SetAppSetting that only forwards to TestSettings.Set. DataLayerTests and SchemaTests each point ConnectionString at their own database ("datalayer", "schema") by string replacement. Each then runs Restore once behind a static bool. SiteFixture and AdminDealTests have their own copies of the root search and port lookup.

The root lookup and free-port logic should live in one place, as TestSettings.Root and LocalHttpServer.FreePort. The fixture should use those, and the System.Net import it no longer needs can go. SetAppSetting adds nothing, so callers should call TestSettings.Set directly.

For schema loading I want the fixture to own the "restore once per database" state, not static flags scattered across test classes. A method UseSchema(database) switches ConnectionString to that database. On the first request for that name it restores db/db.sql. It records Restore's boolean in a dictionary keyed by database name and returns the recorded value every time after. It has to switch the connection string before calling Restore, because Restore works against the current setting. I return the stored result rather than asserting inside the fixture. SchemaTests checks `restored` in its own test, while DataLayerTests asserts it in its constructor. I lock the dictionary in case collections ever run in parallel. One catch is that the setting switch happens outside the lock and the setting is global. That is acceptable only because both classes share the "SqlServer" collection and run one at a time.

The callers need updating. DataLayerTests should assert UseSchema("datalayer") and set ModelCache through TestSettings. SchemaTests should keep the restore result in an instance field and read the script through TestSettings.Root for its table-name comparison. Both Dispose methods should reset ConnectionString through TestSettings.Set. The existing tests should pin this down: RestoreLoadsEveryTableAndTheSystemRow still sees all tables, and the data-layer tests still pass after a single restore.